The server stores each account's password in PlayerPrefs exactly as the user typed it, and login compares the typed password against that stored text. Anyone who can read the server's preferences can read every password. We want the server to keep a salted hash in place of the password. Accounts whose passwords were saved before this change must still be able to log in with their existing password. On their next successful login, the stored plain value should be replaced by a hash, so no one has to re-register and no stored data is lost.

Today an account is created by writing `apw` under `aid + akey` with `PlayerPrefs.SetString`, and only if that key is absent. At login, `string.Equals(PlayerPrefs.GetString(info.id + accountKey), info.pw)` decides the result. The plain text is the only thing on disk. I'll add static helpers next to the other `Conn` members: one that stores a password, one that checks it, and a private hashing routine. Creation will call the store helper, and the login check will call `Conn.CheckPassword`. Everything else in that branch, including the `KickOff` call, stays as it is.

The hash goes under the same key it uses now. Both the creation path and login use `HasKey` on that key to tell whether an account exists, so keeping the key leaves those checks untouched. Each account gets a fresh 16-byte random salt, kept under the key plus "Salt". I'm using PBKDF2 with SHA-256, 10000 iterations and 32 bytes of output, all Base64-encoded, rather than a single unsalted digest. That way two accounts with the same password don't end up with the same stored value. The `Rfc2898DeriveBytes` overload that takes a `HashAlgorithmName` needs a recent enough .NET profile, so the project's Unity API compatibility level still needs a look.

A missing salt key marks a legacy entry. For such an entry I compare plain text, and on a match I rehash before the normal hashed comparison runs, so the same call both logs in and converts. A wrong password on a legacy account leaves the entry untouched and returns false. The test should log in a fresh account and assert the stored value is not the password. It should then plant a plain value (probably under "old_password", going by the `_password` suffix), log in with it, and assert that login succeeds and the stored value has changed.